The GIS labeling and layer-assignment code is full of redundant casts. Tr gets cast to Transaction even though it is already usable as one, and upcasts to Entity and PropertyDescriptor appear elsewhere. They clutter the code and hide the real types. Remove them without changing behavior.

In this file, Tr is cast to Transaction in three places. Two are where ShpEntityFactory.Create(id, …) is called, once to read Data[_field] for the layer name and once to get the item to label. The third is where labeler.tr is assigned before labeling. Dropping the cast compiles only if Tr already has a type that converts implicitly to Transaction, which is probably the case. I still need to check its declaration, and the parameter types of Create and ShpLabeler.tr, rather than assume. If Tr were a broader type, removing the cast would be a compile error, not a silent change.

The same cleanup applies in the sibling files. The Entity upcast on a Polyline's GeometricExtents is redundant. So is the PropertyDescriptor cast on descriptors stored into a PropertyDescriptor array. None of this changes runtime behavior, so no new test is needed. A clean build plus the existing labeling and property-grid checks should confirm nothing moved.